Mount Bounce has no end-to-end coverage when it is launched from the Games screen inside the shell. We need a test that starts it the way a player would and checks the whole hosted flow. That means the title shows and the game's own event system stays off. Play has to score, pause has to freeze the hero, and resume has to work. Losing has to reach the shell's game-over screen with the right score, and restart has to give a clean new run.

The test class already drives scenes through D and Player.Driver: it loads scenes, presses named buttons, waits with Until and holds keys. It also has helpers like Steer, Hero and Game, and NoErrors runs at the end. What's missing is a run of the game inside the host. In that mode GameEventSystem should be inactive and the shell's GameBase owns the InternalState transitions. I'll seed UnityEngine.Random with InitState(7) so the platform layout, and so the steering, is repeatable. The flow is: load Games_Screen, scroll right, give the carousel 60 frames to settle, press the Mount Bounce play button, then wait on TitleText rather than assume a frame count.

For scoring I reuse Steer until GetPoints passes 40. To check pause, I record Hero.localPosition, wait 30 frames, and assert the position is exactly the same. After resume, holding A should probably drive the player into a fall; I allow a generous timeout for GameOver. The score text has to read "Score: " plus GetPoints. I release A before restart so the held key doesn't leak into the new run. After restart the state must be Gameplay, started must be true, the player must not be dead, and ScoreNumber must be reset to "0". No other code should need changes.